The boiler tab reports a number of starts that does not match how the boilers actually run in the simulation. The figure counts only how often the boiler stage switches on. It misses the many starts while a boiler cycles below its minimum output, so heavy cycling looks like a few starts. The starts shown should be the boilers' own starts: the cycling starts in hours where a boiler cycles, and otherwise one start each time it switches on.

Today the boiler branch fills both Laufstunden and Starts from SimulationControl.Betrieb, applied to the stage's generation series (direct plus buffer charging). That helper works only on the hourly series, so each switch-on counts as one start. It cannot see the cycling the boiler run computes internally, where StartsImTakt gives several starts in an hour below MindestleistungKw. Meanwhile Kessellauf.Starts only counts those cycling starts and skips a plain switch-on. Neither number is the real start count, and the two disagree.

I will fix the count in one place, the run of each boiler. In an hour where it cycles, it adds the cycling starts. Otherwise it adds one start when it delivers heat and the previous hour had none, or when it is hour 0. The check is written as "not greater than zero", so a missing or odd previous value counts as off. A cycling hour that follows an off hour gets only its cycling starts, not an extra one on top. The tab then takes Starts as the sum of Starts over d.Heizkessel.Module, so several boilers add up. It keeps Laufstunden from Betrieb and discards Betrieb's start count. I don't rebuild starts from the stage series, because that series can never show cycling within an hour. The comments on the stage block, on Kessellauf.Starts and on the boiler run need updating, since only cycling starts no longer count as starts.

The start-up loss still applies only to cycling starts. So the existing test should use a demand that cycles every hour, a constant 0.5 per hour. It should pin the module's Starts at 3 × 8760 and the start-up loss at Starts × 0.5.